The CRM event form is inconsistent with how the rest of the application sets up its naming and lookup controls. Several labels and the date text box resolve their naming against no database at all. The two check-list filters resolve against a field and a value source instead. Other forms are being aligned so that these controls take their naming and lookup data from the fiscal-year database. This form should do the same, so its captions and filter contents come from the same source as everything else and change correctly when the working database changes.

Right now this form's designer code gives its custom controls explicit, differing data-source settings. lblDate, the control named object_79f470ed_89f3_44ae_95c5_19f1065dfe36, labelFennotro1, lblStateEvent, lblFollowPersonelType and txtDateStr all have CurrentNamingControlDataBase set to NamingControlDataBase.None. ckListFilter1 and ckListFilter2 set CurrentGadavelControlDataBase to GadavelControlDataBase.Meghdar and CurrentNamingControlDataBase to NamingControlDataBase.Field. So naming is switched off for the labels, and the two filters use a different source from every other control on the form.

The related forms I am touching follow one pattern. Controls set to Official or None are being moved to DataBaseSalMali for both the naming and the gadavel (lookup) property. That includes the cmb* controls in the PotentialCustomer form, the lbl* controls in the Pay report and the cmbCodeParametr controls in CashPos. The enum name suggests the per-fiscal-year database, which is probably the intended home for this configuration. This form is one of the holdouts. Unless it moves too, it will keep resolving text and filter items from somewhere else, or not at all.

I could change the default of these properties in the control classes, or set them in the form constructor, but neither fits well. The designer serializes the values explicitly, so a new default would not override the None, Field and Meghdar values already written into this file. Setting them in code would also fight the designer, which rewrites this section whenever the form is edited. Setting each property to DataBaseSalMali in the designer code keeps it visible in the property grid and matches how the sibling forms are handled. I am changing only these two properties. Location, AutoSize, Anchor, Dock, ImeMode, Margin and ForeColor stay exactly as they are.

There are edge cases worth a look. labelFennotro1, lblStateEvent and lblFollowPersonelType have NameField set to an empty string. Turning naming on for them means the control now tries to resolve against the fiscal-year database with an empty field. I need to confirm the control falls back to its static text in that case rather than blanking the caption or throwing. The check-list filters are the riskier change. Their item source moves away from Meghdar/Field, so I need to check that they still populate and that any code on this form reading their checked values still gets the same kind of keys. I also need to check how the controls behave when no fiscal-year database is selected yet.

The same conversion has to happen in the other designer files in this batch, and each needs the same review for empty NameField values and for list controls whose source changes. Any form that builds these controls by hand in code, outside the designer, probably also needs checking so it does not keep the old settings.

For verification, I want a check that opens this form and confirms every one of these controls reports DataBaseSalMali for its naming property, and the two filters for the gadavel property as well. Behaviourally, the labels should still show their captions, and the filters should list the expected items when a fiscal-year database is active. Switching to another fiscal year should refresh what they show.